An entry that is just the "userdata" keyword, with no input name after it, currently makes the parser read past the end of the split fields and throw. Such an entry should be skipped quietly, like entries with more than three fields, so that one malformed item does not abort parsing.

Each item is split on splitter into info. Items with zero fields or more than three are skipped. When the first field is the userdata keyword, optUserDataFlag is set and userDataIdx moves forward by one. The code then reads info[userDataIdx] without a bounds check. With "userdata" alone there is only one field, so the index points past the end and the read throws. The existing comment even notes this. I'll add a guard right after the keyword handling that continues when userDataIdx is at or beyond info.Length, and I'll update the comment.

I could require two or more fields for userdata entries in the earlier length check. But the index check sits next to the actual read and also covers any other way the offset could overrun, so I prefer it. A test should check that "userdata" alone is skipped without an exception. It should also check that "userdata,spec" still maps to the upper-cased input, and that ordinary one-field entries are unaffected.